Opening a session's settings rows (Telnet, SSH, RAW, GGATE, VT, 3270, forms, print, keyboard) usually gives an empty options table, so these settings cannot be viewed or changed. Even when a panel does load, its switch, text and list options are not shown or saved properly. A stored value of -1 for a list option should show the first entry instead of breaking the selection. Each settings row should open its matching option panel, show the current values, and write any edits back to the session's profile.

In `setOptions`, `OptionTable` builds a type name as "GlinkI.config.Option" plus the row name it receives and creates an `OptionPanel` from it. The settings screen probably passes names like "TelnetPanel", "PanelVT" or a localized label such as "Print" or "Keyboard". Those classes live directly in `GlinkI.config` with no "Option" prefix, so `Type.GetType` returns null. `Activator.CreateInstance` then throws, the catch swallows it, and no panel loads. I need to drop the prefix and resolve "GlinkI.config." plus the name. The row text comes partly from `StringTable` and partly from type strings such as "SSH" or "3270", so its case may not match the class name exactly (SSHPanel, Panel3270). I'll use the `GetType` overload with throwOnError false and ignoreCase true. An unknown name then yields null, and the existing catch still returns cleanly rather than handling every spelling by hand.

The second problem is the value-type tags. The option definitions that panels expose probably use full words ("boolean", "integer", "string") now, but the table still compares `v[1]` to the single letters "s", "i" and "S". Nothing matches, so no switch cells appear, list cells get the wrong current value, and text cells are treated as strings even when they are integers. The same comparisons appear where cells are built and again in the save path that compares cell contents to the profile. All of them have to move to the word tags together. If I change only the display, edits would be shown but never written back, or written as the wrong kind.

I could map the old letters onto the new words, but the definitions are the single source, and keeping two vocabularies invites drift. I'd rather switch the comparisons outright.

There are two edge cases in the list path. `getOptions` can return an empty list as well as null, and an empty list has no valid selection, so I'll skip that row as I already do for null. In `serachArrayList`, when there is no value table (`text == null`) the stored integer is used directly as the index. A profile that stores -1 as "default" would give a negative position, so I'll clamp it to 0 and the first entry is shown.

Tests should call `setOptions` with each row name the settings screen produces and check that the resulting `optionPanel` has the expected class and non-empty `optionNames`. They should also drive the UI end to end: the text value (host name) appears, a stored -1 shows the first list entry, and toggling a switch and picking a list index both land in the saved `Emulation` profile.